The menu test classes (player list, menu tabs, settings) each repeat the same setup: build a scene, open the wrist menu on the left wrist, and look up a single child view by type. That duplication is drifting. The setup should live in one shared place, so new menu tests stay consistent and short.

Right now PlayerListTests holds its own Scene and WristMenuUIViewData fields, and its constructor calls scene.OpenMenu(scene.leftWrist). Its List property does the GetComponentsInChildren<PlayerListMenuViewData>(true).Single() lookup inline. MenuTests and SettingsTests copy the same fields and constructor, and both also define a private generic View<T>() with the same lookup. I'll move the scene, the menu and View<T> into an abstract base class with protected members and a protected constructor that opens the menu. A base class fits better than a static helper because xUnit builds a new instance for each test, so every test still gets a fresh scene.

SettingsTests keeps its own constructor, which clicks the second tab and creates Logs. Since the base constructor runs first, menu is already set when that constructor uses it. PlayerListTests' List becomes View<PlayerListMenuViewData>(). Its Entry, Texts and Buttons helpers stay unchanged. No new tests are needed. The existing ones must still pass, which shows the shared setup behaves the same as the inline copies did.